The cache-path logic for remote schema, RDFS and Schematron addresses is fragile. In the general resolver, the offset of the "://" separator is found in the caller's original string but used to cut the normalized absolute form of the URI. This works only because both strings happen to begin with the same scheme. The RDFS and Schematron resolvers also parse the same URI twice to build the compiled-cache path and the raw-cache path. I want each cache path built from one normalized address, consistently, so later edits cannot make the paths drift apart. Cache file names must not change.

In the http/https branch of the general resolver, the cache file name comes from new Uri(relativeUri).AbsoluteUri. The code strips everything up to the "://" separator, but it finds that separator with relativeUri.IndexOf, then cuts the AbsoluteUri string at that position. That mixes two different strings. Today they agree, because the branch runs only when relativeUri starts with the lowercase "http://" or "https://", so the separator sits at the same position in both. That match is accidental, and any change to the guard would quietly produce a wrong substring. I plan to take AbsoluteUri once into a local and compute both the index and the substring from that one string.

ResolveRdfs and ResolveSchematron have a related issue. Each one builds new Uri(relativeUri).AbsoluteUri and strips the "http://" prefix twice: once for fileNameCompiled, which is unescaped and has slashes turned into backslashes, and once for fileName, which goes through EscapeFilename. Both paths should rest on the same address. I will compute the stripped address once per method and use it for both. Each method still treats it differently: Uri.UnescapeDataString plus the slash replacement for the compiled cache, EscapeFilename for the raw cache. That split stays as it is.

I considered a shared helper that returns the stripped address. The general resolver strips a scheme of varying length, though, while the other two strip only the fixed "http://" prefix. A local variable in each method keeps the change small and leaves behaviour alone. The "default.evdelin.xml", "default.evdelin.xsd" and "default.evdelin.xsl" fallbacks for empty file names are untouched.

A test should pin down that cache file names stay exactly the same. It should cover http and https addresses in the general resolver, addresses with percent-escaped characters (so the compiled path still unescapes and the raw path still escapes), and addresses ending in a slash (so the default file names still get appended). It should also check that for a given URI, the compiled-cache and raw-cache paths in the RDFS and Schematron resolvers come from the same host-and-path portion.